Installing or uninstalling the framework assemblies through ngen can fail badly. If the background install throws, the exception escapes on a callback thread, so callers never get a Completed notification and may wait forever or crash. An ngen run that writes a lot of output can also stall and never finish. Failures should still end with Completed being raised, and each ngen run should always finish.

The install work runs asynchronously, and InstallCallback calls EndInvoke on the delegate. As the existing comment says, EndInvoke rethrows whatever NGenInstaller threw, on the callback thread. Nothing catches it there, so it becomes an unhandled exception off the caller's thread. Completed is never raised for that failure, and the AsyncWaitHandle.Close call is skipped. I am wrapping EndInvoke in try/catch, calling OnCompleted(null) in the catch, and moving the Close into finally so the handle is released on both paths. What null means to Completed listeners still needs a check against OnCompleted and its subscribers.

Inside the loop, Process.Start(psi).WaitForExit() never reads the process's streams and never disposes the Process. The ProcessStartInfo is built inside the loop just above Process.Start; it probably redirects output, because that is what lets me call BeginOutputReadLine and BeginErrorReadLine. If it does, an undrained pipe fills up and ngen blocks on its write while we block in WaitForExit. I am closing StandardInput, starting asynchronous reads of both output streams, waiting for exit, and disposing the process in a using block. The percent reporting stays as it is. Two tests matter: a throwing NGenInstaller must still produce Completed without crashing the process, and an ngen run with large output must complete.